When the enforcer gas/bottle screen is reopened, it can show the previous visit's bottle selections, and the busy indicator never clears after the initial ports appear. The late gas pressure reply also updates the port count off the UI thread. The screen should start clean each time, stop showing busy once ports are displayed, and update ports safely.

The reset path sets CanSave, zeroes _NumberOfPorts so the NumberOfPorts setter rebuilds rows on the next Init, sets IsBusy to true and hides the bottle rows. It does not clear the selected bottle backing fields, so _SelectedBottle1 through _SelectedBottle4 probably carry over from the last session into the rebuilt rows. I clear all four fields directly, as is already done for _NumberOfPorts, so the setters do not fire change logic during reset. After NumberOfPorts = 2 the view is usable, but IsBusy stays true, so I set it to false there.

Gas_pressures_MessageResponse probably runs on a comms thread, yet setting NumberOfPorts drives bindings and row rebuilds. I wrap that assignment in Xamarin.Forms.Device.BeginInvokeOnMainThread rather than marshalling every setter. Because it is queued, the reply now lands after the current main-thread work. The NumberBottles minus one mapping stays the same, including a count of 1 giving 0 ports. Tests should check that selections are null after reset, that IsBusy is false once two ports show, and that the reply updates the port count.